A handful of small reliability problems remain in the main window. If showing a loaded file fails, the error is swallowed and the user gets no message. The contact photo preview keeps earlier images alive. Mapping values with escaped backslashes do not round-trip correctly. The custom-field dialog is never released. The user should see errors, and resources should be freed.

Right now the method that shows the loaded file wraps its work in an empty catch. When something fails, the grid just stays blank and the user gets no explanation. I'll catch the Exception and show it in a MessageBox with the text "Unable to show the loaded file." and the exception message. The export and log forms get the same pattern. In the photo preview, each refresh assigns a new Image to picContactPhoto without disposing the old one, so image handles pile up. I'll dispose the current image at the start of the refresh. I still need to check that every path afterwards assigns a new image or clears it, so the box never ends up holding a disposed one. PromptCustomFieldConfig builds a Form and never disposes it, and a using declaration fixes that.

UnescapeMapValue runs chained Replace calls, and that is order-dependent. An escaped backslash followed by n, such as "\\\\n", becomes a backslash plus a newline instead of a backslash plus "n". A single Regex.Replace that matches a backslash followed by one of \, t, r or n decodes each escape exactly once. A test should check that "\\\\n" gives a literal backslash and "n", and that "\\t" gives a tab.